The pet character window has flows that no test exercises: rerolling a pet's individual values, backing them up and restoring them, and upgrading a fetter skill. Each of these has to succeed against the local test server. Each must charge the right cost: crystals for a reroll, and more for every locked stat; gold and advancement stones for a fetter level. The new state must come back from the server, not just change in the UI. Without coverage, a broken handler or a wrong price row goes unnoticed. I want end-to-end tests that drive the real UI and check both the charge and the resulting pet or fetter data.

The pet tests already drive the game through the UI. They use helpers such as OpenCharacterWindow, EnterCity, Count for bag items, and GameSession.Text to read labels, and they wait on data-manager state with WaitFor. Nothing touches the reset panel in the character window or the fetter page of the heroes window. So requests 1410, 1426, 1427 and 1432 have no coverage. Part of the work is probably making the test server answer them correctly, and I still need to confirm what each handler does and which price rows it reads.

For the reroll I open the character window and click m_resetBtn inside m_resetPanel. I wait until individualAbilityResetTimes reaches 1, then read the crystal label. It should show 280, which assumes the account starts at 300 and the first reroll costs 20; I need to check that starting balance. The values are random, so I can't assert exact numbers. I assert that the six entries come back ordered by type 1 through 6 and that every value lies between 0 and 31. Next I lock HP by clicking m_hpLabel and reroll again. The second reroll costs 40, plus 20 for the one locked stat, so the label should drop to 220. HP must equal the value I saved before that click. The half-second step before the second click lets the panel settle.

Backup and restore work through the copy sub-panel and a confirmation in QueryWindow. After one reroll I back up and wait for individualAbilitiesHistory to hold one entry. That entry must match the current values. Then I reroll, restore, and wait until the current values equal the backup again. Afterwards the history must still hold exactly one entry, which shows the restore doesn't append a new record.

Comparing ability lists is awkward. The lambda passed to WaitFor needs a plain boolean, and List<Ability> compares by reference. A small Values helper joins the values with commas into one string. String equality then works inside the lambda, and a failed Assert.Equal prints both sequences in a readable form. I could use SequenceEqual on projected ints, but the string form serves both the wait and the assert. One random edge case remains: the second reroll could land on exactly the backed-up values. Then the restore wait would pass without doing anything. The odds are tiny, and I accept that rather than seed the server.

The fetter test needs an owned fetter first. I redeem the code PIKAPIKA in the system settings, which should grant 叶芽兽 and complete a fetter, and wait until m_newFetterComingList has one entry. The new-fetter window only appears once the city UI gets control back, so I open and close the backpack to trigger it. From there I follow m_viewBtn into the heroes window's fetter panel and click m_upgradeBtn on the first collected item. I wait for GetFetterIntimacyList()[0].level to reach 2.

That test then pins the cost and the display. The gold label should read 11000, which assumes a 12000 starting balance less 1000. The stone count should be 1, which assumes six stones at the start less five. I need to verify both starting amounts against the test account. The skill label should read "森林之火 Lv.2", which confirms the panel shows the new level.